When a transfer line for one article is given both a load quantity and an unload quantity, the saved document should keep two separate lines for that article: one positive and one negative. Today the two do not reliably stay apart, so the saved transfer misstates what moved.

In the transfer line view model, each line keeps two document items: itemPos for the load and itemNeg for the unload. The first time either value is set, the matching item is created with BuilderNotaIven.AddItart(Codigo, 1). The quantity is then written with SetCantidadPres: value for the load, -1 * value for the unload. Both calls pass the same article code. I suspect the two-argument AddItart lets the builder fold a new item into an existing line for the same article. If so, the load and unload end up on one line instead of two. I still need to confirm that in the builder.

AddItart seems to take a third argument that controls this. Passing false at both call sites keeps the lines separate without changing how the builder handles ordinary sales lines. Other callers keep their current behaviour, which is why I would not change the builder's default. Both setters need the change, since either one can run first. A test should put 30 units of A2 on a line, set the load to 10 and the unload to 2, and check that NuevoSaldo is 38. After saving, the stored A2 items should have quantities of exactly -2 and 10.